In the game wizard, if I drop a folder whose check is slow and then pick a disc image that checks out, the old check can finish later and overwrite the good result. The screen should keep the verdict for the source I chose last, with Start still available, whatever earlier checks report afterwards.

As far as I can tell, each game check reports its verdict to the wizard whenever it finishes, without asking whether it still belongs to the current choice. So a check that started first but finishes last wins. The fix is probably to tie each result to the choice that started it and drop results from any check that has since been superseded. Cancelling the old check alone would not be enough: a read blocked on a file that never finishes cannot be interrupted reliably, so the staleness test has to happen when the result arrives.

For the test I need a check that stays stuck until I release it. I make default.xex a named pipe with mkfifo, drop its folder, and confirm "Checking your game" appears. Then I choose the disc image and wait for "All 4 files are there". Next I write "not a program" into the pipe so the stale check ends, probably with a failure. After a pause, the screen must still show the Complete Edition success line and [Start].